Choosing a difficulty in the difficulty popup starts the new game at once, so the player gets no chance to pick disaster powers before a scenario begins. The disaster-power loadout screen should sit between the two steps. Picking a difficulty should close the popup and open the loadout. The loadout's Play button then starts the game with the chosen scenario and difficulty, using the same start-menu fade and new-game tracking event as today. Backing out of the loadout should return to the difficulty popup.

Today the difficulty handler in Panel_DifficultySelect plays the click sound and sets isForbitClick. It stores the difficulty on ScenarioManager and calls EnterGame straight away. EnterGame asks Panel_StartMenu to StartGameFadeOut, subscribes _OnEndFadeOut to SceneManager.OnEndFadeOut so the popup is hidden once the screen is covered, and logs the NewGame event with the scenario id and difficulty. Because the game starts immediately, there is no place to put the disaster-power loadout.

My plan is to have the handler hide this popup and show the DisasterPowerSelect panel, and to keep EnterGame public so the loadout's Play button calls it. The other route would leave this popup open under the loadout and keep the fade-out unhook. I'd rather not, because the popup's own hide-on-fade callback then depends on the loadout's flow. The general UI manager also now hides every open panel except the loading page when a scene loads. That makes _OnEndFadeOut and its subscribe/unsubscribe redundant, so I drop them; a subscription that outlives the panel is one less thing to go wrong. EnterGame keeps the fade and the tracking event.

isForbitClick now means something different. It is set when a difficulty is picked, and it has to be cleared when the loadout sends the player back here, or every button would stay locked. The loadout panel needs to do that clearing, and its Play button needs to reach EnterGame through the manager's GetPanel. Tests should check four things. Picking a difficulty opens the loadout with this popup hidden. Play fires exactly one NewGame event carrying the right difficulty. Going back re-enables the buttons. After the scene loads, no menu panel other than the loading page is left open.